The home screen header can't do anything yet. Every method on it throws NotImplementedException, so showing or hiding the present and challenge badges crashes the home scene. The bene count ticker, switching the friend list tab and enabling the diamond purchase button crash the same way. The header's text, coin, point and rank references are also auto-properties, so they can't be wired in the inspector. The header should keep the same callable surface and actually drive its UI. The home scene and its tests need to run through login bonus, mansion idle and friends without hitting these stubs.

Right now UIHeader is a partial MonoBehaviour in which every member is either an auto-property or a method that throws NotImplementedException. That covers ActivatePresentBadge, ActivateChallengeBadge, ActivateBeneCountTicker, ActivateFriendTab and EnableDiaPurchaseButton. The IsActivePresentBadge and IsActiveChallengeBadge flags are settable auto-properties unrelated to anything on screen. Anything in the home scene that touches the header crashes. The new home tests boot up to the idle mansion, so they would hit these calls.

The references (charaName, itemName, itemSide, itemType, UIHeaderCoin, UIHeaderPoint, rank, storyCardBanner, storyCardProgress) should become public fields. That way Unity serializes them and a prefab or test can assign them directly. The header also needs handles for things it doesn't reference yet: the two badge GameObjects, an Animator for the bene ticker plus its text, an array of friend tab Buttons, and the UIDiamond whose plus button gates purchases. I'm keeping method names and parameter counts the same so existing callers compile. I'm giving the parameters meaningful names: active, immediate, enable.

For the badges, the IsActive getters should read presentBadge.activeSelf and challengeBadge.activeSelf rather than keep a separate flag. That keeps the query and what's on screen from drifting apart, and it drops the setters. The bene ticker fills its text from WebApiManager.BeneCount only when showing; when hiding, the old number can stay while it animates out. It plays "IN" or "OUT" on layer 0, with normalized time 1 when immediate so it snaps to the end state. Otherwise it plays from 0. I prefer Animator.Play with a time offset to a trigger parameter, because it needs no controller parameters and the immediate case falls out naturally.

ActivateFriendTab marks the tab at index tabId non-interactable and all the others interactable. An out-of-range tabId simply leaves every tab clickable, which seems acceptable. EnableDiaPurchaseButton delegates to diamond.EnablePlusButton, which probably needs a look to confirm it exists on UIDiamond with that signature. The class no longer needs partial or the stale using directives. Because these are now fields, any prefab or scene builder has to assign presentBadge, challengeBadge, beneCountTicker, beneCountText, friendTabs and diamond, or the calls throw NullReferenceException. The test scene builder should wire them.

Tests should check several things. After ActivatePresentBadge(true), IsActivePresentBadge reports true, and false after it is deactivated; the same goes for the challenge badge. ActivateBeneCountTicker(true, …) writes the current bene count into the text and puts the animator in the IN state, and with immediate it is already at the end. ActivateFriendTab(n) leaves exactly tab n non-interactable. EnableDiaPurchaseButton toggles the diamond's plus button. A test should also cover the full boot to the idle mansion, so it proves nothing in the header throws.